The data-access wrapper for qryMMSTransactionSalesItemModifier_IsChild gives callers no way to learn which parent the procedure reports. The procedure is meant to hand back a parent ID, but that value never reaches the calling code, so callers cannot tell which modifier is the parent. Callers should receive that parent ID after the call.

Right now the wrapper takes parentID ByVal and builds a plain input SqlParameter for @parentID. Whatever the stored procedure writes to that parameter never makes it back into .NET code. The only result that comes back is the Integer from DataUtility.ExecuteNonQuery. The same problem shows up in several insert wrappers that are meant to hand back a new ID, so I'll fix them all the same way. I'll make the argument ByRef and mark its SqlParameter as ParameterDirection.Output. I also need to keep a reference to that parameter so I can read its Value once the call finishes. Then I copy that value into parentID and still return the ExecuteNonQuery result, so nothing changes for callers who only look at the count.

The edge case is a DBNull output, which happens when the procedure finds no parent. For that case I assign Nothing, so a Long comes back as 0. Changing ByVal to ByRef means callers now have to pass a variable to get the value back; a literal or an expression still compiles, but it is passed as a temporary copy and receives nothing. Existing call sites probably still need a check. A test should call the wrapper for a known child and assert that parentID holds the expected parent. It should also cover a non-child and assert that the null output ends up as 0.